On the community screen, clicking a role opens the player menu pop-up, but the menu does not show up beside that role the way it should. The dialog camera and the pop-up's parent are not set up as the game expects. Wanted: the menu appears next to the clicked role, with the role's on-screen spot matching the menu's.

Today CommunityScreen fills the bag and adds a UICamera to m_DialogCamera, but it leaves that camera perspective. It also leaves m_PopupMenu wherever it was filled. NGUI's 2D camera is orthographic. The menu's placement probably maps the role's screen point into the dialog camera and positions things under m_MenuPopupParent, which is the object placed beside the clicked role. If the pop-up is not under that parent, the menu lands at the wrong spot, probably the origin.

So I make the dialog camera orthographic with size 1, matching how I am setting up the bag's own UI camera. I reparent the popup under m_MenuPopupParent with worldPositionStays false, so it takes the parent's placement. The mini map culling mask stays as it is. The test clicks a role and asserts that the menu is not at the origin. It also checks that where the dialog camera shows the menu matches, to two places, where the main camera shows the role's capsule centre.